In the Scene class, the set of held buttons is declared partway through the file, between a cleanup method and Execute, away from the other fields. Please group it with the other readonly fields near the top, so the class's state is easy to find and review. Behavior should not change.

Scene keeps its state in fields near the top: gameFolder, objects, npcs, shapes, plugins and game. The heldButtons HashSet<ButtonControl> is the exception. It sits just after the teardown code that releases every held button with Hold(false) and clears EventSystem.current, right before Execute. Someone reading the class header therefore misses part of the scene's mutable state, even though more than one method probably uses it. I will move the declaration next to npcs, with the same type, readonly modifier and initializer. Nothing else changes.

In C#, where a field is declared has no effect on its visibility inside the class, and this is a single instance field initialized inline with no dependency on other fields. Moving it does not change when it is created, so behavior stays identical. No test is needed beyond the project still compiling. Existing behavior around releasing held buttons during teardown should still pass unchanged.